Three problems in MUActor's motion handling need fixing. Playing a motion a set number of times with a forced duration does not speed the animation up or down, so the repeats do not fill the requested time even though the wait matches it. Reading back the current override clips fails, because the code writes to the dictionary it is looping over. Writing a multi-clip entry that has no clips stores a null. The wanted outcome is correct forced-time playback speed, a working read-back, and no null entries.

In the repeat-playback path, a positive forcedTime sets _prevAnimatorSpeed to length / forcedTime and replaces length with forcedTime, so the wait covers forcedTime plus endOffset. The queued action still calls ForcedSetMotion(playMotion, 1.0f), so the clip plays at normal speed and the count repeats do not line up with the wait. For the case in the comment (1.5s clip, count 2, forcedTime 1.5) the speed should be 2.0. I plan a local speed that defaults to 1.0 and takes the computed value only inside the forcedTime branch, then pass it to ForcedSetMotion. The default case stays at 1.0 as before. I am keeping _prevAnimatorSpeed as it is, since other code probably reads it, and I still need to check that.

The read-back routine loops with foreach over dict and assigns dict[kv.Key] inside the loop. In .NET, changing a Dictionary during enumeration makes the next MoveNext throw, so the routine fails after the first entry. I will loop over a copy of the keys (new List<MotionID>(dict.Keys)). This keeps each entry's input clips, which are read through dict[key].clips before the overwrite, and avoids building a second dictionary.

In WriteMulti, a null clips reference passes straight into SafeSet. I will store an empty MotionClips in its place so later readers never get null. This assumes MotionClips has a parameterless constructor, which I need to confirm.

Tests should check that a forced-time repeat starts at length / forcedTime speed, that the read-back runs with more than one override entry, and that writing null yields an empty entry.